The screen DPI lookup passes the raw numbers 88 and 90 to GetDeviceCaps, and only a comment explains that they mean horizontal and vertical logical pixels per inch. The capability being queried should be readable from the code itself, without relying on that comment.

The DPI helper gets the whole-screen device context with GetDC(IntPtr.Zero). It calls GetDeviceCaps with the literals 88 and 90, casts each result to double for point.X and point.Y, and releases the DC afterwards. The comment says these are LOGPIXELSX and LOGPIXELSY from the DeviceCap enum, so the enum already holds the names. Using the magic numbers just duplicates it and invites drift.

I'll pass (int)DeviceCap.LOGPIXELSX and (int)DeviceCap.LOGPIXELSY instead and drop the comment that is now redundant. The explicit (double) cast can go too, since an int converts to double implicitly. I still need to confirm that the enum members really carry 88 and 90. Behaviour should not change: same DC handling, same release. A test should confirm the returned point matches the system DPI, for example 96 on both axes at default scaling.